Several spots hold the result of awaiting a popup in a variable called `result2`. The name gives no hint of what the value is, which makes the branching on its completion and contents harder to read. The variable should be named for what it holds, with behaviour unchanged.

In this tutorial step, `result2` holds what `TutorialUtils.WaitForNodeAsync` returns when it waits for the "featured_collapsed_popup" container. Code then checks `IsCompleted` and looks up the "progress" bar through `Result`. The map code uses the same name for the outcome of `ShowPopupAsync` and `CreateAndShowPopupAsync`, and compares it by reference against the city models. Nothing says what the "2" means. Because the value comes from awaiting a popup in every place, I'm renaming it to `popupResult`.

This is a pure rename inside local scopes, so no logic moves. I need to update every use: the `IsCompleted` checks and each `.Result` access, including the null, `oldCityModel`, `actualCityModel` and `newCityModel` comparisons. Before that I'll check that no other local in those methods is already called `popupResult`, so the compiler doesn't reject a clash. The existing behaviour should keep passing as it does now. That includes the tutorial skipping the progress and click waits when the bar is missing, so no new test is needed.